The world-part tests keep their own private copies of the level-loading setup and helpers that the world tests already have: the player lookup, the level-script lookup, the level builder with floor and player prefab, the silent sound set, and the box factory. Whenever one copy changes, the other drifts, and the two suites can end up testing against slightly different worlds. The world-part tests should build the same level as the world tests, so that this setup lives in one place and is maintained there.

Right now WorldPartsTests redefines Player, Script, LoadLevel, Silent and NewBox line for line. They match the private static versions in WorldTests. LoadLevel registers a TestLevel with a WorldLevelScript, one checkpoint and no next level. It builds a floor from -30 to 30, gives every PlayerStart the player prefab, runs the caller's build action, loads the level, sets keyboard-and-mouse input and runs half a second. Keeping two copies of this is the real hazard. A tweak to the floor bounds or the settle time in one suite would silently leave the other behind.

I want one definition, and WorldTests already holds it. I make those five members internal static there, and each WorldPartsTests member becomes a one-line pass-through to it. I keep the wrappers rather than rewriting every call site. That keeps the body of the part tests untouched and the churn small. Internal is enough because both classes are probably in the same test assembly, so public is not needed. A separate shared helper class is an option, but it would mean moving code for no gain now. The member names stay the same, so nothing else in the file needs editing.

Nothing about behaviour should change. The test check is simply that the existing WorldPartsTests still pass against the shared LoadLevel, which confirms the floor, the player spawn and the settle time are the same as before. I should also confirm that WorldTests still compiles and passes with the wider visibility.